The parameter of the GuiTextureSizer helper in PauseScreen is called guitextureName, but it takes the GUITexture object, not a name. This misleads readers. The parameter should be named after what it holds, consistently with the matching helpers in GameManager, MainMenu and NewMission.

GuiTextureSizer in PauseScreen takes a GUITexture, reads no name from it, and only sets its pixelInset to a Rect at 0,0. The width is Screen.width scaled by textureWidth over buildTexPageWidth, and the height is scaled the same way against buildTexPageHeight. The parameter guitextureName suggests a string, so a caller might think a name is expected. I will rename it to guiTexture, which says what the argument is. Call sites pass arguments by position, so a parameter rename inside the method body should not affect them. It is probably worth a quick search for named-argument calls anyway.

The same helper, with the same misleading name, also exists in GameManager, MainMenu and NewMission. I am renaming it the same way in all four so they stay consistent. Pulling the four copies into one shared utility would be a larger refactor than this naming fix needs.

The sizing math and the comment with the 1280x800 example stay exactly as they are. Behaviour does not change, so no new test is needed. A compile check is enough.